The test fixture's cleanup targets a hard-coded C:\Windows\SysWOW64 directory, but the helper now locates the system folder through the Windows special folder. Tests that force a product type also leave that override behind. Cleanup should remove what tests create and keep tests independent.

The helper no longer hard-codes C:\Windows\SysWOW64\ or System32. It combines Environment.GetFolderPath(SpecialFolder.Windows) with "SysWOW64" or "System32". The base test class still declares SystemDir as the old absolute path, and the teardown loop deletes InstallDir, BinDir, SystemDir, SettingsDir and ServicesDir. The tests run on a host with sh and /bin/sleep. There the Windows special folder probably resolves to an empty string, so the helper writes into a relative "SysWOW64" directory. The old absolute path would then point at nothing the tests touch. I'm setting SystemDir to "SysWOW64" so the teardown removes the directory the helper really uses. I'm not computing it from GetFolderPath again because SystemDir is a const.

The new warehouse-server test sets PatchInstallHelper.OverrideProductType to WarehouseServer. That is static state, so a later test could run the warehouse branch by mistake. Teardown therefore sets it back to null, next to where it detaches the PatchMessage and PatchError handlers. This applies to every test, whatever the result.